The serial-protocol code in the tuner namespace is harder to read than it should be. The receive-state reset in clean() assigns bare zeros instead of the named states it means. Byte literals carry casts they don't need. Two helpers store a value in a temporary only to return it. comparePortNames has meaningless parameter names (v1, v2, v3). The comment on uspSend's size limit also gives the wrong maximum. Please tidy these spots so the code states its intent, and correct the comment. Runtime behaviour must stay exactly the same.

The code works, but several spots hide what they mean. clean() resets the receiver by setting rx_esc_state and rx_state to 0. A reader has to know that 0 happens to be the "no escape pending" state and the "waiting for packet delimiter" state. The rx_esc_s and rx_s enums already name these as BCSP_ESCSTATE_NOESC and BCSP_W4_PKT_DELIMITER, so I'll assign those members, cast to byte because the fields are bytes. Before relying on that, I need to check that both members really are zero. If either is not, the change alters the reset state rather than just naming it.

The size comment in uspSend is wrong. It says the escaped worst case is 2 delimiters plus 2*(4 + size + 2), and that this must fit in 4096. Solving 2 + 2*(size + 6) <= 4096 gives size + 6 <= 2047, so the largest allowed size is 2041, not 2042. I'm only fixing the comment. I am not adding a runtime check or changing UARTSP_TX_BUFF_SIZE, because that would change behaviour and goes beyond this cleanup. Callers near that limit probably deserve a separate look.

The byte casts on constants are noise. 0xc0, 0xdb, 0xdc, 0xdd and 0 are all compile-time constants in byte range, so C# converts them implicitly when assigning to byte[] elements or using them in an array initializer. Dropping (byte) changes nothing. I'm leaving the send_blanc comment alone. It says only one zero byte is written even though the buffer holds two, and that stays true because spWrite is still called with length 1.

In openSubKey and portIsOpen, the local only exists to be returned, so I'll return the expression directly. This stays inside the existing try blocks, so a throw from OpenSubKey or IsOpen is still caught and turned into null or false. In comparePortNames I'm renaming v1 to portNames, v2 to friendlyName and v3 to inParentheses, and updating the comment that mentions v1. The matching logic stays the same: friendlyName must contain "Silicon Labs" and the port name in parentheses, and the first matching port is returned. Parameter names only matter to callers that use named arguments, so I'll search for any call that passes v1: or v2: by name.

This change should not alter behaviour, so tests should lock in the current behaviour. After clean(), rx_state and rx_esc_state should both read 0, which confirms the enum values. comparePortNames should return the first Silicon Labs port whose "(COMx)" appears in the friendly name, and return whatever it returns today when nothing matches. The escaping helper should still turn 0xc0 into 0xdb 0xdc and 0xdb into 0xdb 0xdd.